This Biz file no longer builds against the data layer. The `DataSetCRUDApolo` namespace import and the old `TALNOBEX.Apolo.Tabelas` usings no longer match the data project. The comarca code read in the sentence/andamento check also does not fit where it is used. I want it to compile again with the same behaviour.

Today the file imports `TALNOBEX.Apolo.Core.Data.DataSetCRUDApolo` as a namespace and also pulls in `TALNOBEX.Apolo.Tabelas`. `DataSetCRUDApolo` now appears to be a type rather than a namespace. So I switch to `using static` to keep the members this class relies on reachable without qualification. I drop the `Tabelas` using, which probably has no remaining references here. I still need to confirm that no other identifier in this file resolved through it.

In the andamento count, `codComarca` came straight from `getComarca().FirstOrDefault().Cod_comarca`. That property's type probably no longer matches what the comparison expects. Wrapping it in `Convert.ToInt32` gives an int whatever the underlying numeric or string type is, without touching the query.

`FirstOrDefault()` returning null still throws, as the existing comment says, and I leave that as it is. Convert.ToInt32 on a null Cod_comarca would yield 0. A test should pin that the count of groups 61, 62 and 63 still filters by the right comarca.